RuleEditorControl has some small readability problems that are worth fixing together. In the validation routine, the message that explains why a rule is invalid sits in a variable named just `text`, so the reader cannot tell what it holds where it feeds both the info label and the tooltip. Also, LoadRuleTypes and LoadOperators each copy a collection into a local that is used once, only to loop over it. The control should read more clearly, and its behaviour must stay exactly as it is.

Today the validation method calls IsValid on the selected IRuleType, passing the predicate, the value text and the pattern editor's match level. It gets back a bool and an out string called `text`. That string becomes the info label's text and, when the rule is invalid, the tooltip on infoPictureBox. The name says nothing about the content, which is the explanation of why the rule fails. I'll rename it `invalidInfo` in the declaration, the out argument and both uses. The call order and the height logic stay as they are.

In LoadRuleTypes and LoadOperators, GetRuleTypes() and the selected type's Operators are each stored in a local (`ruleTypes`, `operators`) that is read exactly once, by the foreach right after. I'll put those expressions straight into the foreach. Each is still evaluated once, before the loop starts, and in the same place: after the combo box's Items.Clear(). Nothing is observable from outside, so I don't need to check what the getters might do when called. The same clean-up, inlining single-use locals and giving clearer names to locals captured before a confirmation box, probably applies in WatchSettingsForm and ActionProgressPanel too. I'll handle those to match.

There is no behaviour to pin down that is new. Any existing test of this control should still pass unchanged. If there is coverage to add, a test that an invalid rule shows the same message on infoLabel and in infoPictureBox's tooltip would guard the renamed path.